A string operand made of a single quote character crashes symbol generation with an exception instead of being handled. It should instead be treated as an empty string constant, so one malformed literal cannot stop the whole task from being processed.

The code strips quotes in two separate steps: first a leading quote, then a trailing one. It finds the trailing quote with Substring(Length - 1, 1). For an operand that is only a lone quote, the first step leaves an empty string. The second Substring then gets a start index of -1 and throws ArgumentOutOfRangeException.

I could guard the length before the check. Using EndsWith("\"") is shorter, because it returns false on an empty string. It is also the same fix I am applying to the matching quote stripping in the other symbol maker, so both places behave the same. The two steps stay separate, so a literal with only one quote still loses it. The empty string then goes to GetConstantIndex. I should check what index an empty constant gets there, since the other place counts it as D000.

Tests should pin down these cases:
- A lone quote no longer throws and becomes an empty constant.
- "abc" with quotes on both ends still gives abc.
- A quote on only one side is still stripped.